The item category and currency enums now use different member names: the VIP point category is `vippoint`, the paid gem currency is `paiddia` and the general gem currency is `diamond`. The world context code that tests item values and moves currency still uses the old names, so it no longer builds against the enums. It needs to use the current names. The VIP-point check and the coupling between paid and general gems must behave exactly as before.

Today `CallTestSetItemPre` reads the VIP point balance from the shop state instead of the inventory count when the item's category is `ItemCategory.VipPoint`. `PreSpendCurrency` and `PreAddCurrency` tie the two gem balances together. Spending or adding `GemPaid` does the same to `Gem`. Spending `Gem` also lowers `GemPaid` by the smaller of the paid balance and the amount, but only when the paid balance is above zero. These members have been renamed to `vippoint`, `paiddia` and `diamond`, so every reference in this file has to follow. The lowercase naming is not applied across the board: `CrnType.Relic` and `CrnType.RUBY` keep other casings elsewhere. So I use each name exactly as the enum now spells it and don't apply a pattern.

This is a rename only, so I keep every condition as it is. That covers `Math.Min(paid, amount)` and the `paid > 0L` guard, which leaves a zero or negative paid balance alone. The returned result is still the outcome of the first `ProcSpendCurrency` or `ProcAddCurrency` call. I could add aliases with the old names to the enum, but that keeps two spellings alive. Updating the call sites is cleaner.

Other callers across the UI, such as the inventory, gear upgrade, shop and badge code, need the same treatment. The remaining callers still need a search for the old member names. Tests should pin down four things:
- Spending `diamond` of 10 with a paid balance of 5 lowers paid by 5.
- With a paid balance of 0, spending `diamond` leaves paid untouched.
- Adding or spending `paiddia` moves `diamond` by the same amount.
- A `vippoint` item reads its value from `GetShopVipPoint`.